Value text on the doughnut/pie composite chart goes wrong in several ways. Once labels are built for a chart object, later redraws never rebuild them, so they go stale. When the legend is hidden, the last pie layer never gets its value text. With many records or selected items, the label routine walks past the layers that actually exist and can fail. Value text should be rebuilt on every draw, reach every pie layer whether or not a legend is shown, and handle large item counts without failing.

Right now `ProcessValueText` returns early when `m_doneTextValue` is set. Nothing in the redraw path resets that flag, although the same path already resets `m_doughnutInnerRadius` to 0 with a comment saying it is reset on every redraw. So after the first successful build, a later redraw that has new data or a new spec keeps the old text. I'll clear `m_doneTextValue` at the same spot. That keeps the once-per-draw guard, since repeated calls within one draw still return early, but a new draw starts fresh. The comment should change from "per chart object" to "per draw".

The layer loop uses `ChartLayers.Count - 1` and assumes the last layer is never a pie layer. That is only true when the legend takes that last slot. I'll subtract one only when `m_spec.Legend.Visible` is true. It is worth checking how the layers get built, because this depends on the legend layer being added last and only when it is visible. If that holds, the cast to `PieChartAppearance` stays valid in both cases.

The text-building loops index layers by `layerIdx` or by record index `ii` with no cap on the number of layers. The layer count seems to be capped at 36 elsewhere, though I should confirm that before relying on it. So I'll stop the ranking-switch loop once `layerIdx` reaches 36, and bound the per-record loop with `ii < 36`, so neither reads `clc` past what exists.

Tests should cover these cases: a second draw with changed data produces new labels; a hidden legend still labels the final pie; and more than 36 records or items draws without an exception.